The main window's field for the "Update" tab's page is named `_upload_frame_0`. The page is a `UP_0_Main` that shows installed and server versions, and its tab is labelled "Update". The name reads as "upload", which misleads anyone working on the update page or writing tests against it. The field and its control name should say "update" so the code matches what the page does.

`MainFrame` holds two public page fields: `_upload_frame_0` of type `UP_0_Main` and `_download_frame_0` of type `DL_0_Main`. The first is added to `tabPage1`, whose text is "Update". Its control `Name` is also set to "_upload_frame_0". Nothing about upload happens there. "UP" stands for update, so the field name is simply wrong. I will rename the field to `_update_frame_0` and set the control `Name` string to match. I could keep the old field name and change only the comment, but that leaves every caller reading "upload". Only the member name and its control `Name` string need to change, so no other behaviour changes.

The field is public, so every reference has to change too. These include the status call in the code that sets the main frame status when `extend_to_pg` is set, and the test helpers that look up controls such as `textBox1`, `installed_KVMConfig` and `server_KVMConfig`. I should search the project for any remaining `_upload_frame_0`, and also for lookups by the old control name string, because those would fail quietly rather than at compile time. The existing tests that read the installed and server version labels through the renamed field should pass unchanged.